ConvertException can only be built from a single message. Conversion code that collects several problems has nowhere to report them all. It should be possible to raise one ConvertException that carries a list of messages, with each message shown on its own readable bullet line.

Today the single-string constructor wraps its message in an ImmutableList and forwards it to another constructor through this(...). Nothing public accepts a caller's own java.util.List of messages. I'm adding a public constructor that takes a List<String>, keeping the IKVM Signature attribute so Java callers see the generic type. It passes a formatted string to base. The formatting belongs in a private static helper, because the base call happens before the instance exists. The helper appends SEPERATOR before each message, which gives the "newline, two spaces, dash" bullet form. I'm mirroring what IllegalConfigException gets, so both exceptions render lists the same way.

An empty list probably yields an empty message, and null elements become "null" through String.valueOf. I also add an empty static Initialize hook. A test should check that two messages produce exactly two bullet lines, in order, and that the single-message constructor's output stays unchanged.